The DataGrid no longer compiles against the current layout and forms libraries. The grid's column setup switches on field control categories and alignments by names like CheckBox, Date, Time, ComboBox, Image, Center, Left and Right, but the layout enums use the fc-prefixed names. The DataSource property is also not tied to the grid interface that the forms library defines. The grid should build again and keep the same behaviour: the same column type for each kind of field and the same alignment for each setting. It should also be usable wherever the forms code expects that grid interface, for example by the list and picker forms.

Today the grid builds its column styles from the layout's column list. For each field it picks a DataGridBoolColumn for check boxes, a DataGridDateTimePickerColumn with "Long Date" or "Short Time" for dates and times, and a DataGridComboBoxColumn filled from the lookup view for combo lists. Picture fields get a DataGridImageColumn, and everything else gets a text box column. A second Select Case maps the field's FieldControlAlign onto HorizontalAlignment. The enum members it names (FieldControlCategoryEnum.CheckBox, .Date, .ComboBox and so on) do not match the layout enums that the rest of the code now uses. The new control helper, for instance, switches on FieldControlAlignEnum.fcRight and fcCenter. So this file no longer compiles.

The fix is a rename, not new logic. CheckBox becomes fcCheckBox, Date becomes fcCalendar, Time becomes fcTime, ComboBox becomes fcComboListEdit and Image becomes fcPicture. The alignment cases become fcCenter, fcLeft and fcRight. I could add aliases to the enums instead, but that would leave two names for each category, and the helper module already commits to the fc names. I need to check that fcCalendar and fcComboListEdit really mean "date" and "combo" in the layout enum, and not some other variant, because a wrong match would quietly fall into Case Else and give a text box column.

Separately, DataSource has to carry an Implements clause for VelreLor.Windows.Forms.IGrid.DataSource. The list form and the picker bind through the grid, and the forms library probably refers to it through that interface. Implementing it means the class declaration also needs Implements IGrid. Every other IGrid member needs its own clause too. I still need to check which members the interface declares. The property is Shadows and its getter casts to CSLA.Core.SortableCollectionBase. Its signature must match the interface exactly: As Object, read/write.

Alignment values outside the three cases should still leave the column at its default, and the Case Else for categories should stay a text box column. A test should build a column list with one field of each category and each alignment. It should check the resulting column style types, the date/time formats and the alignments. It should also check that the grid can be assigned to and used through an IGrid reference.